Building the rare-enemy lineup for mop-up battles can hang or crash. If every non-boss wave is already at _rareEnemyWaveMax, or every wave is a boss wave, redistributing the normal or rare enemy counts never finishes and the game freezes. If no mop-up target exists, or a looked-up character is missing, SetRareEnemyList reads fields on a null rare enemy and throws. Separately, enemies at the end of a wave that share a wait value never get their positions checked for clashes. The lineup should always finish building, skip missing rare enemies, and check every group of equal waits.

The spreading code walks each wave. While a wave holds more than _rareEnemyWaveMax enemies, or is a boss wave holding any, it passes once over all waves and moves one enemy to each non-boss wave still under the cap. Nothing checks whether a pass moved anything. If every non-boss wave is full, or none exists, the while condition stays true and the loop spins forever. The rare counts use a copy of the same loop and have the same fault.

I'll track whether a pass moved at least one enemy and stop when a full pass moves none. This keeps the existing spreading order. The only new case is the one that used to hang: the wave simply keeps its surplus. I considered checking capacity before the loop or clamping the counts, but that would duplicate the eligibility test already in the inner if. The "did anything move" flag covers every way of running out of targets. The result is that a boss wave can still hold enemies, or a wave can end up over the cap, when there is nowhere else to put them. That is better than freezing, and the loop comment should say so.

In SetRareEnemyList, each slot builds a RareEnemy and then reads its _rareEnemy fields without checking. The class's own doc comment says _rareEnemy stays null when there is no mop-up target or the character lookup fails. I'll skip the slot when it is null. That leaves null holes in array[count_i].enemy, and the code after it reads .wait on every element. So once the slot loop ends I'll compact each wave's enemy array with Array.FindAll. That needs System in scope, which I still need to confirm in the usings. Compacting also means the enemy count for a wave can fall below its planned count, possibly to zero. Whatever consumes these arrays elsewhere probably copes with short arrays, but that still needs a look. The doc comment on RareEnemy should now say the slot is left out rather than that its fields are read blindly.

The wait-grouping loop gathers runs of equal waits in same_waits and checks a run for shared positions only when the next wait differs. When the array ends inside a run, that last run is never checked. I'll run the loop one step past the end and treat "past the end" like "the wait differs", guarding the element read with i < Length. For an empty array the loop body never runs. For a single element, the one iteration falls into the flush branch with an empty same_waits, which should be a no-op. I need to confirm the else branch handles an empty list cleanly.

I'm keeping the tie-breaking and random position logic as is. Only the trigger for flushing the trailing run changes.

Tests should cover these cases:
- Every non-boss wave already at _rareEnemyWaveMax, and a layout of only boss waves. Both spreading loops must finish, with the surplus left in place.
- A null _rareEnemy from a missing character. That slot must be left out, with no null entries in the enemy array.
- A wave whose last two or more enemies share a wait. They must get the same position-clash handling as an identical group in the middle of the array.